The tables control is hard to drive from outside its own assembly. A host application cannot select MS/MS scans in it, cannot reset every table to the empty state it has before results load, and has no way to link the tables to the viewer that displays their selections. Host code needs all three to embed the tables next to a viewer, and to reset them when a different result set is opened. The MS/MS export action should also write a real peak list for the selected rows instead of doing nothing useful.

Right now SelectMs2(fileName, inds) is internal, so only code in this assembly can push MS2 indices into the scans table. I'll make it public. Its flag-consumption logic stays as it is: a push made by this control itself is still skipped. Nothing resets the tables as a group today, so I'm adding a public ClearTables that nulls TableModel on each TableView: the three scans views, protein groups, peptides, modified peptides, evidence, msms, crosslink msms, fragments, all peptides, summary, parameters and mz range. Setting the model to null probably matches the state before any results load, but I still need to check that each view handles a null model, for example in selection-change handlers. I also need to make sure no table view is left out of that list.

For the viewer link I'll add a settable ViewerMainPanel property rather than a constructor argument. The designer creates this control, so the host wires it up afterwards. Selections reach the viewer through the shared settings. I'll also add an ExportMsms that passes GetMsmsTableViewSelection to ExportPeakList, so each block gets a title with its raw file, scan and precursor type. The new members go above Enable, and I need to fix the doc comment placement so Enable keeps its own summary. Tests should check that after ClearTables every view has a null model, and that exporting a selection writes one titled block per selected row.